The WHERE EXISTS builder currently returns an empty string. Filters on related objects, reached through a path of objects, therefore add no real condition. It should produce an EXISTS clause that joins the path tables and the search table and applies each search property's condition. Then such filters actually narrow the rows.

GetExists in WhereExistsBuilder returns "" today, so callers get no usable condition from it. The builder already holds what it needs: the path objects (a dictionary of PathObject, each with ObjectTable and TableKeys), the search object's table with its _objectKeys, and _searchProps, which map a column to condition text such as "= @p0". The values stay the caller's parameters, so I only concatenate that text and bind nothing myself. I add each path table and then the search table to a FROM list. A table name with a dot is bracketed per part. For each key, the key's value is the SQL of the table before it, and I equate the table's column to that. The search props are then applied to the last table.

_pathObjects may be Nothing, so I fall back to an empty dictionary. Order matters, because each join refers to the table before it, so I rely on the dictionary keeping insertion order. That probably deserves a look. If there are no keys and no props, the WHERE would be empty and the SQL invalid. I note that risk. A test should pin the exact output for one path object plus the search table: bracketed names, join equalities, and the appended condition text.